On the Home tab, the buttons for releasing the connected device, cancelling, retrying detection and picking a detected unit from the list do nothing. The "searching" label also does not follow real detection. Users need these controls to work so they can manage connections from Home.

The window's code-behind has no handlers for the Home tab's release, cancel, retry and select buttons, so those buttons have nothing to call. I add thin handlers that forward to existing entry points. Release and cancel go to viewModel.OnClick_ReleaseDevice and OnClick_CancelDevice. Retry pushes TaskName.DETECT_DEVICES onto the toolbox queue, the same action that choosing an interface triggers, so I am not writing a second detection path. Select reads the SubDetectedDeviceViewModel from the sender's DataContext and passes its model to HomeTab.SetSubToMain. The cast assumes the button sits inside a list item template, which I still need to check in the XAML.

Next, the detecting label is a plain auto-property that nothing updates. I make it read ConnectStateModel.IsDetecting, and the detection routine sets that flag while it runs. OnChanged_IsDetecting must also raise a change notification for the label. Two related fixes are needed. The Wi-Fi power flag must rebuild the main device as well as the sub list. The UDP wait must treat a budget of exactly zero as used up, because a ReceiveTimeout of 0 blocks forever. Tests should pin down how detect replies are parsed: serial, RSSI, colour and host name.